When Rhino's action tree looks for a knocked-out player, finds one immediately on entering the look state, and moves on to grabbing, the grab target does not stay put. If another knocked-out player of the matching character later walks into Rhino's reach, the stored victim gets replaced even though Rhino has already left the look state. The target chosen on entry should stay the target once the look state is left, so a grab can't switch victims midway. A regression test should cover this.

The sensing action, SenseKOPlayer, is driven by a PlayerSensor and writes the sensed player into an FSM game-object variable, then fires its sensed event. The problem shows up when a knocked-out player is already inside the sensor when the state is entered: the action finds it straight away and transitions out. My suspicion is that it stays hooked to the sensor on this path, because its cleanup probably only runs on the path where it waits for something to enter. Later sensor callbacks then keep overwriting the victim variable after the FSM has moved on.

The fix belongs in SenseKOPlayer's enter and exit handling: whatever it registers with the sensor must be released when its state is left, however the state was left. Guarding each callback with an "is my state active" check would also work, but that leaves stale listeners piling up each time the state is entered. Releasing on exit is cleaner and matches the expected behaviour. The exact subscription code in the action still needs a look.

The test builds Rhino with a trigger sphere of radius 3 carrying the sensor. A knocked-out SheepNew is placed at 1 unit and a second knocked-out SheepNew "goat" at 20 units, outside reach. After LOOK, the FSM must be in Grab. Then the goat moves to -1, inside reach, and after a few frames Victim must still be the sheep. Using the same character enum for both bodies makes sure the only thing stopping the overwrite is the released sensor, not the character filter.